This Stimulsoft report is built in code, but its bands and texts get no size or position. When it prints, the headings do not sit over their columns, the figures and totals do not line up under their headings, labels are not placed next to the values they describe, and bands have no set height. I want the printed page laid out properly again. Each band should be tall enough for its lines, and each column's heading, detail figures and totals should start at the same distance from the left. Each label should sit just left of its figure, so the report is readable.

Right now the constructor creates the texts with NewText and hooks up their GetValue handlers. Nothing sets Left, Top or the band heights, so every component keeps its default geometry. For a tabular report that means overlapping or misaligned output. The fix is to give PageFooterBand1, ReportTitleBand1, the two group headers, DataBand1, GroupFooterBand2 and FooterBand2 explicit heights. Then I need to position the texts so that a heading and everything printed under it share one Left. The group-footer and footer values and their labels share a second line at Top 0.5.

I could write Left and Top on each text one by one, the way the code already sets other properties. But the structure here is columns and lines, and the intent gets lost across dozens of separate assignments. So I'm adding two small static helpers. Column takes a left offset and a params list of StiText, and OnLine takes a top offset. Then each call reads as "this heading and its figures, at this left" or "these texts share this line". The sibling reports that are getting the same treatment use the same helper pair, so the code stays consistent across them. Some texts appear in both an OnLine and a Column call, such as Text39, Text38, Text43 and Text27, because they need both coordinates. A text in neither list keeps its default.

The exact offsets and heights come from matching the printed columns. What I need to check is the output: each label sits just left of its figure (Text39 at 10.3 before Text38 at 12.8), every column lines up with its heading, and nothing is cut off by a band that is too short. Widths aren't set here, so I should still check that adjacent columns such as 14 and 14.4 don't overlap.